In the level editor, pressing Delete while typing in a text field such as the level's name wipes the whole level. That destroys the user's work. Delete should clear the level only in the default editing state. Typing Delete in the name field should leave the level intact.

Right now `DoInputKeyBoard` calls `Reset(true)` whenever `Input.GetKeyDown(KeyCode.Delete)` fires, whatever the pad state. So after `EditSettingsButton` opens the settings with the name field, a Delete keystroke meant for the text clears every tile and rebuilds the ground. I'm adding a check that `PAD_State == INPUT_PAD_STATE.Default_State`, so the shortcut only fires in the normal editing state. I prefer that over checking which UI element has focus or relying on `isHittingUI`. The pointer being over UI says nothing about typing, and the pad state already models "the user is in a dialog". Other non-default states also lose the shortcut, and that is probably what we want. Deleting single props with Left Ctrl stays as it is.

For the test, I'm extending the existing erase test. It opens the settings, presses and releases Delete over two frames, and asserts that tile (5,1,5) still holds an object. It then switches back to `Default_State` through `changePADState` and presses Delete again, expecting the tile to be cleared. The loop over true and false pins down both sides.